The project no longer builds against the updated JCSDK and the SelmeVex JCManager. JCConference, JCDoodle, JCMediaDevice and similar are now classes with nested types instead of namespaces. The screen-share code, and the rest of the project, needs its references updated to match so it compiles again.

Right now this file does `using JCSDK.JCConference;` as if JCConference were a namespace. It also reaches the manager through `SelmeVex.JCManager.JCManager.Shared()` when it stops screen or window capture. In the updated SDK, JCConference is a class whose types are nested inside it. JCManager is likewise a class directly under SelmeVex, not a namespace holding a same-named class. So the plain using and the doubled qualifier both fail to resolve.

Changing the import to `using static JCSDK.JCConference;` keeps the nested types reachable by their short names. That way I don't have to qualify every use in the file. The capture call becomes `SelmeVex.JCManager.Shared().MediaDevice.enableScreenOrWindowCapture(false, ViewModel.ShareScreenId)`, and its arguments stay the same. The same pattern is needed across the project. Doodle, MediaDevice, Tool and Entity imports become static too, and doubled names like `JCSDK.JCDoodle.JCDoodle.create` and `JCSDK.JCConference.JCConference` collapse to a single qualifier. Files that also use other JCSDK types may need a plain `using JCSDK;` as well. A short name could now clash between two static imports, so I'll watch for that. The real check is a clean build, then a screen-share stop that still disables capture.